The formation test checks the mirrored layout of a custom line formation, but it does not check that custom formation positions reach the JSON save. Extend the test so that a regression which drops or corrupts those saved positions fails the test.

The test builds a FormationManager, gets a custom line formation and asserts on its positions: the left and right points mirror each other on x, and the left point's z is negative. Nothing asserts that these positions appear in the save output. A serialization bug in the custom formations would pass unnoticed. I'll extend this test rather than write a new one, because the formation is already set up here.

The first custom formation probably sits at index FormationManager.StandardFormationCount. I'll read position 1 from it, call SaveLoadManager.SaveJson on the manager and parse the result with Newtonsoft's JObject, which needs a new using. The assertion compares that position's z with the "z" field of element 1 in "m_serializedCustomFormation1". That key name is the serializer's field name, so I still need to confirm the actual field is spelled that way and that Vector3 is written as an object with a "z" key. The exact float equality only holds if the value round-trips through JSON without loss, which is worth checking before relying on it.